The kingdom's chat room is listed under two names, Common and Public, which should be one room. With Common now an alias of Public, the chat mini panel must still set itself up without throwing and keep exactly one room for that kingdom chat.

When the panel starts, it walks every value from Enum.GetValues(typeof(ChatRoomType)). It skips ThroneBattleNotSubscribed, because that type gets no room. It calls _chatRooms.Add for everything else. Enum.GetValues yields an entry per named member, so an alias probably shows up as a second entry with the same underlying value. Once Common is defined as Public, the second Add with an already present key throws, and the panel never finishes building its rooms.

I could make the value list distinct before looping. A plain ContainsKey guard next to the existing ThroneBattleNotSubscribed check is simpler, keeps everything in the one loop, and covers any later alias too. Whichever name comes first creates the room. Both names share one underlying value, so lookups through ShowRoom or HideRoom with either name reach the same ChatRoom.

A test should check three things. Setup does not throw. Common and Public resolve to the same room instance. The room count equals the number of distinct values, less ThroneBattleNotSubscribed.